Pressing Play on the title screen always goes straight to the world map, so a new player never sees the prologue story. Until the prologue has been seen once, Play should open it first. After that, Play should keep going directly to the world map.

In GameTitleUI, a click inside m_rectPlay first plays the click sound on the main camera. It then swaps m_pBtnPlay to its pressed texture and calls OnClick with the fixed method name "GoWorldMap" and a 0.8f delay, so the pressed look shows before the scene changes. Nothing checks whether the story intro has been watched. The profile already keeps per-scene seen flags in SingleTon.MyChar.m_flagScene. I plan to treat index 0 as the prologue. I'll choose the callback name by that flag and pass "GoPrologue" while it is false.

Choosing the name at the call site keeps the existing timing and the button animation. The alternative would be branching inside GoWorldMap, but that would also change any other path that relies on it. I still need to add GoPrologue to this class. The prologue scene also has to set m_flagScene[0] and save it, or players would loop back to it every time. I should confirm that the flag loads false for a new profile. A test should show that a new profile reaches the prologue and that a profile with the flag set reaches the world map.